The media player window handles titles containing "&" differently depending on whether it is newly opened or reused. A new window's caption shows "&amp;", and the cached playlist title may be escaped twice. Both paths should behave the same: the caption shows a plain "&" and the cache entry is escaped correctly once.

Today mediaPlayer's ShowForm hands a new window the player address, name and thumbnail address with "&" already escaped as "&amp;". When a window is already open, `setVideo` gets them raw instead. `setVideo` writes `name` straight into `Text`, so a new window's caption reads "&amp;". When the item is saved to the cache, `_name.Replace("&", "&amp;")` escapes the title again, which probably doubles it for names that came through ShowForm. I want one convention. The reuse path should escape the same way ShowForm does, so that `setVideo` always receives escaped values.

With that settled, `setVideo` unescapes only for the caption. The cache's `<title>` uses `_name` as it is, assuming `_name` holds the value passed in, which I should confirm. The file name and enclosure escaping stay as they are. The player address now always arrives escaped, so the test helper should wait only for the escaped Movie value. A test should check that the reused window's caption shows plain text after a second Play. Separately, mediaPlayer's thread should stop silently swallowing exceptions so that failures become visible.